In this fold-handling method, the local aliases make the code hard to follow: the "last" point is bound to the name preLastPoint and the previous point to lastPoint, so the names read the opposite way round. The method's logic should read directly in terms of the two points it works on, with no change in behaviour, so later maintainers don't misread which point is which.

Right now the method checks lfp and prevPt for null and then copies them into preLastPoint and lastPoint. From then on it uses a mix of the originals and the aliases. The face normal is read from preLastPoint. CheckAndTransformPoint gets lfp and lastPoint.PathPoint. SetOrientationToNewPoint gets lastPoint and its PathPoint. SetControlAvailability gets preLastPoint. CanSimpleFold gets lfp. So the same objects go by two names each, and the names look swapped. I'll drop the aliases and use lfp and prevPt everywhere.

The "lfp may be changed" comment made me check whether removing the alias could change what SetControlAvailability receives. lfp is passed without ref, so the call can change the object's state but cannot rebind the local variable. The alias and lfp therefore always point to the same instance. The normal is still read before CheckAndTransformPoint runs, so the order of operations stays the same. This is a pure rename, and nothing else in the method needs to change. A test should pin down that after a successful transform, SetControlAvailability and UpdateOrientationOfPoint both act on lfp. It should also check that the reset path for _foldCnt == 1 still behaves as before.